The order editing code, along with the import and royalty code that shares the same typed data tables, calls table members through short names such as lhz, lfc, oui, muj, muk, lhl, ouv, osb and orm. Nobody can tell from a call which row is being created, which key column is written, or which count is being read. That makes the order, invoice and commission save paths hard to review or change safely. Every call site should read for what it does: new row, key column, row count, lookup by ID. Behaviour must stay exactly the same.

The order editor creates, looks up, counts and keys rows in the order, order item, commission, invoice and invoice item tables only through short, opaque member names. A new order comes from lhz() and a new item from ouy(). A new commission row comes from lxt(), a new invoice from muy(), and a new invoice item from osb(). Rows are looked up with ouv(orderitemsid) and muv(invid). The single loaded order is fetched with lhl(0). Counts come from oui(), muj() and orm(). The key column handed to UpdateRow and SaveTableAndAccept comes from lfc(), lwx(), otk(), mtr() and ore(). The logic itself is fine. It is simply unreadable, and the comments around these calls have to explain what each name returns, for example "the int from oui()".

I'm going to give each member a name that says what it returns and update every caller. Some tables already use readable names, such as GetShipping().GetShippingIDColumn() and GetPayment().GetPaymentIdColumn(), so the rest should match. The obvious alternative is to keep the old names and add readable wrappers next to them. I don't want that, because the code would then have two ways to reach the same thing, and the opaque ones would keep spreading. A straight rename leaves one name per member. For the order item ID and title columns, the natural form is a column property, OrderItemsIDColumn and TitleColumn, like the usual typed-table convention. The others stay method calls, probably to keep this pass small. Some order table columns have no clear meaning yet, so they get numbered names such as GetDetailColumn01, which is the one used as the order's key in UpdateRow and SaveAll, or GetDetailColumn30 for the purchase order number field. That is still better than the current names, and they can be named properly later.

The hard requirement is that every new name points to exactly the member the old name did. A few call sites depend on that. In AddOrderItem, SortID is set to the row count minus one after the add, so the third row gets 2. GetRowCount() must therefore be the live count of the order items table. In the invoice item path, RowPos adds the invoice row's RowPos to the invoice items count, and the importer combines the invoice count and the invoice item count. The invoice and invoice item tables both end up with a RowCount(), so I have to keep track of which table each call is on. GetOrder() assumes exactly one loaded row and throws on an empty table. GetOrderRowAt(0) must keep that behaviour rather than quietly returning null.

The invoice grouping loop runs once per invoice and matches items to it with GetRow(i). It reuses a single list and takes a ToArray snapshot each pass. That logic stays as it is, and only the row count and row accessor names change. The same goes for the key columns in SaveAll. The order, commission, order item, invoice and invoice item tables must still be saved in the same order, each with its own ID column. Otherwise rows saved earlier by UpdateRow would not line up.

Other files use the same members, so they have to change together or the build breaks. The import processor uses the inventory change lookup, new row and ID column, the order column lengths, and the invoice and invoice item counts. The order form's validation handlers read MaxLength from the order columns. The royalty processor creates new order item rows and looks them up by ID. There may be further callers that still need a look.

A compile of the whole solution is the first check. Beyond that, tests should fix the behaviour that depends on the renamed members. Adding three order items should give SortIDs 0, 1 and 2. The invoice entries should group items by InvoiceID in table order, with the snapshots kept separate. GetOrder() on an empty order table should still throw. An invoice item's RowPos should come out the same as before.